Several rough edges in the game need fixing. The intro video screen can crash when no video frame is available yet. The default highscore name for a player who isn't signed in reads "Player 0" for the first controller instead of "Player 1". Error popups always show the alert icon, whatever icon the caller asked for. Saving highscores fails silently, so players never learn their scores weren't kept. Storage containers and file streams can also be left open when saving or loading fails, which can cause trouble on the next storage access.

In the video-drawing branch I fetch `videoTexture` from the player only when it isn't stopped, and I draw it only if it is non-null. Right after that, though, I draw `image_mirovia_bar` at a position computed from `videoTexture.Height`. That is unconditional. On any frame where the texture is still null, before the first frame arrives or when the player stopped before producing one, that line throws a null reference. The simplest fix is to leave the draw early when `videoTexture` is null, because nothing after it in that block makes sense without the video's size. I still need to check whether anything later in the method, such as a `spriteBatch.End`, would be skipped by returning there. If so, the guard has to sit inside the branch rather than exit the method.

The default keyboard text and the fallback name both use `"Player " + Primary_Pad.ToString()`. `Primary_Pad` is the zero-based index that gets cast to `PlayerIndex`, so the first controller shows up as "Player 0". Players count from one, so I want `Primary_Pad + 1` in both places. The two spots have to match, or the name pre-filled in the keyboard would differ from the one stored when the player cancels input.

The message box call passes `MessageBoxIcon.Alert` as a literal, but `Error_Call` already takes a `MessageBoxIcon` argument. The load failure, for example, passes `MessageBoxIcon.Warning`. The caller's choice is thrown away at display time. I want `BeginShowMessageBox` to use the icon stored on the `Error` object. I'm assuming `Error_Call` records it in a field I can read as `Error.Alert`, but I need to confirm that the field exists and is assigned there. If it doesn't, I have to add it alongside `Title`, `Text` and `Buttons`.

Saving opens a `StorageContainer` and creates a `Stream`, then closes and disposes them by hand at the end of the try. Any exception between opening and the end, whether from serialization, `Save_Set`, or the device being pulled, skips that cleanup. The catch then swallows everything with no feedback. I'll declare both the container and the stream with `using` so they are released on any exit path. The existing explicit `Close` and `Dispose` calls can stay, since disposing twice is harmless for these types. I also want the catch to report the problem through `Error_Call` with a "Save Failed" warning aimed at `Primary_Pad`. Losing highscores silently is worse than telling the player.

Loading has the same leak. The stream from `Storage_Container.OpenFile` gets a `using` declaration. `Storage_Container` is a field that outlives the method, so I can't scope it with `using`. Instead, the catch should dispose it when it isn't null before raising the "Load Cancelled" error and fading back to the title. I should also check whether code elsewhere reuses `Storage_Container` after a failed load. If it does, it may need to be nulled or reopened instead of touching a disposed object.

To verify, a test or manual check should cover the following. Drawing the video state with no texture available must not throw. An unsigned-in first controller should default to "Player 1". An error raised with `MessageBoxIcon.Warning` should display a warning icon, not an alert. A save that throws, for instance with the device removed, should put up the "Save Failed" box instead of doing nothing. After a failed load or save, the next storage open should succeed, because nothing was left holding the container.